Choosing a level on the map and pressing Play in the level dialog should open the game board, but the test host has no "Play" scene, so nothing past the map can be exercised. Gameplay should be playable there: a level's tiles laid out in pairs, selecting and matching tiles with a connecting path, score, combos, the hint, bomb and shuffle bonuses, the timer, and the pause, win and fail dialogs. Separately, pressing shuffle with no shuffles left should not disturb the board. This matters because the core game loop has no coverage.

The scenes class registers "Menu", "Help" and "Map", and the map's dialog can start a level, but there is no builder for "Play". The PlayController and Board scripts expect a large set of serialized references: a tile factory with prefabs, two selection highlights, two hint highlights, two explosions, path dots and line pieces, a combo label, a GUI panel with counters and a time bar, and three dialogs. Without a scene that wires these up, the board cannot run. So I need a Play builder in the same style as Map, using the existing helpers: Show, Make, Button, Toggle, Label, Layer, Clip, DialogAnimator and Fader.

The tile factory is the part that needs the most thought. It needs one prefab per tile kind. I can't hard-code a number that happens to fit today's levels. Instead I take the largest level, count its cells above zero, and halve that. This gives one kind for each pair, so any level can be filled with distinct pairs and the factory never runs short. The prefabs are numbered from 1, which matches tile values being positive and zero meaning an empty cell.

Each tile prefab needs the following. A BoxCollider2D sized to Tile.TILE_WIDTH and TILE_HEIGHT, so clicks hit it. A Tile with its value. An Anim and an Animator so it can show and hide. A child picture with its own Animator, where the "Animate" trigger goes to "Play" and then back to "Idle". After that it goes through Host.Prefab.

The markers are sprites whose bounds I set explicitly, so highlights, dots and lines have sensible sizes. Since the counters all share one shape (icon, count text underneath, and a button only when there is a handler), a small helper for them avoids repeating myself. The score counter gets no handler.

While reading the board I noticed a problem in onShuffleButton. It sets _shuffleRunning and clears both highlight sets before it checks _levelShuffle. With zero shuffles left, the player loses their selection and the board is left flagged as shuffling, which probably blocks further input. The flag and the clearing belong inside the greater-than-zero branch, next to the decrement.

The test base needs some support too. Play tests will replace entries in LevelDefs.levelDefs to get controlled layouts. WorldTest should therefore copy the array on construction and restore it in Dispose, so one test's level can't leak into another. Tests also need to click tiles directly and not only by name. ClickOn should become a thin wrapper over Click(GameObject), with an overload that takes a Component.

The tests should pin down several things:
- After opening spot 1 and pressing Play, the scene is "Play".
- The active tile count equals the number of cells above zero in the level.
- Every tile sits on such a cell, and every kind appears an even number of times.
- Clicking a tile shows Highlight1, and clicking it again hides it.
- Matching a pair removes two tiles, makes the score text read "00100", and logs "sound: match".

A handcrafted level should cover paths:
- A diagonal pair inside a block of four has no path, so the second click becomes the new selection.
- A straight path shows two dots, and a one-turn path shows three.
- Two quick matches count as a combo, logging "sound: combo" once and showing "x2".